The console "send" command can only call methods that take zero or one argument, because it passes the whole argument string as a single value. Methods such as damageEngine(33, 1) cannot be reached this way, so tests have to call them directly instead of through the command. "send Player damageEngine 33 1" should work.

Today the send handler finds the first behaviour on the object whose type has a method with the requested name, reads its parameters, and calls go.SendMessage. It passes the converted arg when there is exactly one parameter and null otherwise. SendMessage carries at most one value, so a method with two parameters cannot receive its arguments. I cannot just widen the SendMessage call. When there is more than one parameter I already hold the MethodInfo and the behaviour, so I can invoke m on b directly. I split arg on spaces and convert each piece with Value, using the parameter's type and its Position as the index. The zero- and one-argument paths stay on SendMessage, so existing calls behave as before.

There are edge cases. Fewer words than parameters will throw an index exception. Extra words are ignored. A one-parameter string method still gets the full text, spaces included. For tests, the flight test should drive damageEngine 33 1 and resetFailures through Do. It should then check ForceAtMaxRPM and the smoke state, which shows that both arguments reached the method.